The milestone-set release form attaches to whatever Project instance is running, not necessarily the one hosting the add-in. When several Project windows are open, or none is registered as active, it can act on the wrong instance or fail. The form should always work against the Project application that loaded the add-in, consistently with the other forms.

Today the load path fills objProject with Marshal.GetActiveObject("MSProject.Application") when it is Nothing, and the comment relies on the COMException from a missing instance to prompt the user to open a schedule. The form then calls Marshal.ReleaseComObject on objProject in two places: the CheckView failure branch and FormClosing. GetActiveObject returns whatever the running object table offers, which need not be the host. I am switching to AddinModule.CurrentInstance.HostApplication, matching what frmOthSettings and frmUID get in this same change.

Once the reference is the host's shared application object, releasing it is wrong. ReleaseComObject drops the RCW's count, and any later use of HostApplication could then fail. So both release calls go. FormClosing keeps setting DialogResult to Abort, and its summary and the load comment need updating. The Marshal import may become unused, which still needs a check. With no schedule open, the error now probably comes later from ActiveWindow in CheckView rather than from the lookup. A test should open and close the form twice in one session and confirm the add-in still reaches the host afterwards.